On the main order screen, several controls do nothing when used. The 포장주문 (takeout order) button doesn't open the order screen. The 마감 (close) button doesn't start the sales close. Clicking the map, order-copy or delivery-status cell of a delivery row does nothing. Staff have to go elsewhere to start a takeout order or close the day, and they can't act on a delivery straight from its row. These should work from here. Closing should behave as it does in the close manager: prompt, close under today's date, then show the day's report. The main form should also scroll when it is too small for its contents.

The form already forwards some buttons to mMain, for example CallDeliveryMan. The takeout button only needs the same treatment, calling mMain.Goto_OrderForm. Closing is more involved. I don't want to write a second close routine, so I'll reuse what the close manager uses. The start of the range comes from mDao.SelectLastClosingData(""), taking its CREATE_DATE. If no close exists yet, I fall back to 2000-01-01 so every order is included. Then I show FormAutoSalesClose_Normal for that range up to DateTime.Now and continue only if m_eUserSelect is DO_SALES_CLOSE. If the dialog's m_bNPShopOrder is set, I first run FormSalesCloseMain.DoAllFinishedWorkForShopOrder, then doClosing with today's yyyyMMdd. I still need to check that those static methods are public and that their signatures match what I'm passing. A negative return is an error, so I show the code in a MsgBox and stop. On success I open FormSalesStatusByDate with the fresh last-close record and refresh with FillScreenData(false).

For the delivery list, one MouseClick handler on listViewOrderDelivery is enough. I hit-test the click location and return early if the item or subitem is missing or if the Tag isn't an OrderListViewItem. Then I dispatch on the subitem index: 4 goes to OnlistViewOrderDeliveryMapClick, 5 to OnlistViewCopyOrderInformatonClick and 7 to OnlistViewOrderDeliveryAgentClick. This depends on rows carrying their OrderListViewItem in Tag and on the columns keeping that order, which I should confirm where the rows are built. The handlers also need wiring in the designer, and I'll set AutoScroll there as well.

Tests should check these cases. A cancelled close dialog must change nothing. A first-ever close must span all orders. A failed doClosing must show the error and skip the report. Clicks on other columns or on empty space must be ignored.